When a legacy style choice is converted into a style item, the item does not record which check it belongs to. Whatever reads these items back cannot file each one under its check, so converted choices end up unassigned. Each converted item should carry its check's identity.

ToStyleItem currently looks up checkId with CheckTypes.GetById. That lookup decides only whether the result is None. Inside the Map, the found legacyCheckType is never used. The StyleItem gets SearchFor, ReplaceWith and WordComment from the choice but no TestNumber, so it probably defaults to zero. The reading side groups items by test number, so every converted item lands under no real check. The fix is to set TestNumber from the looked-up type by casting legacyCheckType.CheckId to int. The existing comment saying the type is unused has to be rewritten to match.

I take the id from the looked-up type rather than from the checkId parameter. They should be equal, but using the found type keeps the value tied to a check that actually exists. Unknown ids still give None.

A test should convert a choice for a known check and assert that TestNumber equals that check's id. It should also confirm that an unknown id still yields None. I still need to check that the reader's expected numbering matches CheckId's integer values.